The DorroTorUI scripts are hard to read and carry noise. The screenshot cleanup checks the texture with explicit `(bool)` casts, an overload forwards through a needless `this.`, and colour tweaks use meaningless temporaries like `_ref4`. Tidy this into idiomatic C# so later changes are easier, without altering any behaviour.

In the screenshot code, three places test `screenshotImage` with `if((bool) screenshotImage)` before calling `Destroy` on it. Separately, the four-argument `DrawTextureWithTexCoordsColor` overload forwards to the five-argument one through `this.`. A UnityEngine.Object converts implicitly to bool, and that conversion is the same one the cast calls. It uses Unity's object equality, so a destroyed texture still tests false, as the existing comment says. That means I can drop the cast and write `if(screenshotImage)` with no change in meaning. I'm deliberately not switching to `!= null` or `is null` pattern checks. Those would read differently and could bypass Unity's overloaded equality, which the comment depends on. The `this.` qualifier is just noise, since there is no local or parameter to shadow the method name.

The same cleanup applies to the node-drawing code in another part of the partial class. There the `_ref` to `_ref11` temporaries become a locally scoped `colour` in each branch. Each one lives in its own block, so reusing the name doesn't collide. No test should be needed beyond confirming that the project compiles. Screenshot teardown and node alpha drawing should look the same as before.